The tabular report's rich text writer still derives from opaque base types (`fl.crm`, `fl.crn`) with unreadable member names, so nobody can tell what it overrides or calls. It should plug into the named rich-text deformatter and Excel part types the workbook code now uses, so spreadsheet report generation keeps working and stays maintainable.

Right now `RichTextWriter` in App.Reporting.Tabular inherits from `fl.crm` and exposes a plain `WriteText(IXLRichText, string)`. That method decodes the angle-bracket entities in non-blank text, then builds a nested `RichTextRun` over `fl.crn` and calls `aipb(text)` on it. `ExcelTableOfContentsReport` is moving to `App.Reporting.Excel.ExcelWriterBase` with a `WorkbookContext` that takes a `RichTextWriter`. Since `fl.crm` is going away, this writer has to become a `Pagination.RichTextDeformatter` and override `AppendText`, the same way the Excel-namespace writer now overrides it. If I only renamed it without `override`, the base's virtual would be hidden and never reached through the context.

The run becomes an `App.Reporting.Excel.RichTextPart`, and its call becomes `Append`. Probably that is the same operation `aipb` performed, though I still need to check that. The decoding stays the same: only the angle-bracket entities, and null or whitespace text is passed through untouched. A test should write text containing `&lt;`, `&gt;` and another entity such as `&amp;`, then assert that the cell gets the brackets while `&amp;` stays literal. It should also check that whitespace-only input reaches the run unchanged.